FTP uploads can silently corrupt binary files because the transfer mode is never set explicitly, so the server may use ASCII mode. Also, a failed upload goes unreported once the data has been sent. Uploads should transfer bytes exactly and report server-side failures.

The upload method rewinds the stream, opens a passive data channel, sends STOR, writes the bytes, closes the network stream and then reads the final reply. The server defaults to ASCII mode, which can rewrite line endings and mangle binary content. The final reply is read but never inspected, so a transfer that the server rejects or aborts looks like success to the caller.

I send TYPE I before the passive channel is opened, read the reply, and check it against "200" with the existing CheckErrors and debugMsg, matching how other commands are validated. I send it once per upload rather than relying on an earlier setting the connection may have lost. After the data is sent, I check the closing reply for "226,250", since servers differ on which completion code they send. A test should confirm that a binary stream arrives byte-identical and that a non-226/250 completion reply raises an error.